The database manager breaks on several everyday paths. Reading a cache path that does not exist, or a config row or field that is missing, throws a NullReferenceException when it should give the type's default. Reading an Int32 config field as long throws InvalidCastException. Storing a list such as List<string> in the cache or the profile fails or stores the wrong shape. Writing through a bracketed path like "slots[2].gem" or "box[lid].color" logs an error and writes nothing when the container is missing. All of these should work and read back correctly.

Right now GetCacheValue takes whatever GetValue returns and, if it is not a BsonDocument, calls Convert.ChangeType on value.RawValue. A missing path gives null, so this throws, and the comment says as much. The config side has the same fault twice: the table lookup calls FindById and uses the document without a check, and the path lookup passes a possibly null document into GetValue. The config field read ends with a plain unboxing cast, (T)bsonvalue.RawValue, which throws whenever the stored raw type differs from T, for example Int32 stored and long asked for. GetValue also reads node[nodename].AsArray[index] with no bounds check, so an index past the end throws instead of reporting a missing step.

On the write side, the non-primitive branches of the cache and config setters call BsonMapper.Global.ToDocument<T>. That only works for types that map to a document. A List<string> maps to an array, so storing one cannot work. The profile setter sends strings through new BsonValue(value), casts BsonValues directly, and sends everything else down the document route, so lists fail there as well. I will switch these to Serialize<T>, which returns the right BsonValue for whatever T is: a document for a class and an array for a list. In the profile setter I will also send IList values down the direct branch, fall back to Serialize<T> there instead of new BsonValue(value), and keep the existing cast for values that are already BsonValues.

For reads, I want a missing step to give default(T) rather than an exception, because callers probe for keys that may not exist yet. GetCacheValue returns default when the value is null. The config row lookup returns default when FindById finds nothing. The field lookup treats a missing document as a null value, which then goes through the null handling that is already there. The final cast becomes Convert.ChangeType so numeric widening works, matching what GetCacheValue already does. GetValue gets an index >= Count guard that logs "No more item" and returns null, like the other missing-step branches.

SetValue now stops walking with a "No more property" error whenever a bracketed segment names a container that does not exist. Plain keys are already created on demand, so brackets should behave the same way. If the container is missing, I create a BsonArray when the bracket content parses as an int and a BsonDocument otherwise. When the walk continues past an array index, I pad the array with empty documents up to that index. When it continues past a missing document key, I add an empty document under that key. The old else branch becomes unreachable and goes away. Where the bracketed segment is the last one, writing into a fresh array probably falls to the existing final-step code, which I still need to check. I am keeping the real type conflicts as errors: an existing scalar such as "a.x" being walked into, or a bracket entry such as "a.bag[gem]" that holds a number, still logs "No more property" and writes nothing.

The serializer in the other file needs matching fixes so that lists of plain packs and plain arrays round-trip, but that work is separate from this file.

The tests should check the following. A List<string> stored in the cache reads back by index and fires one change event for its path. Missing cache paths, including "nothing[1]" and an index past the end, read as 0 or null. "nothing[1]", "slots[2].gem" and "box[lid].color" can be written and then read back. The error count drops to the two real conflicts, and their original values are left untouched. An Int32 config field reads as long, and a missing config row or field reads as null or 0.